The host's scene-wiring code reaches into script fields and button click listeners in several different ways. Some places spell out the reflection lookup in full, naming the script type each time. Others go through the small field and click helpers the file already has. The test files each keep their own private copy of "find the scene object by name". This makes the wiring harder to read, and it lets the copies drift apart. Wiring should read the same way everywhere, and the tests should share a single name lookup. Behaviour must not change.

The host's setup code already has small helpers. Field(o, name) reads a public field by name off the object's runtime type, and Set(o, name, value) writes one. OnClick(button, call) adds a listener to the button's onClick. Yet many call sites ignore them. Track and Slot spell out typeof(Menu_playlist).GetField and typeof(Story_card).GetField with GetValue. The karta and POD_lico loops name typeof(Vibor_POD) directly. The repair wiring combines repair.GetType().GetField(s).SetValue with a typeof(MonitoringStats) lookup. Rows uses pad.GetType().GetField plus a raw GetComponent<Button>().onClick.AddListener. Button() fetches UnityEngine.UI.Button itself. The string-method OnClick overload builds its own reflective invoke lambda and does not reuse Call. So the same operations are written three different ways.

Replacing these with the helpers is a straight substitution. Field and Set look the field up on o.GetType(), not on a named type. For the objects involved (tracks, pod, history, repair, the MonitoringStats instance) the runtime type is the same concrete script type the old code named, so the lookups resolve to the same fields. The one place where this could differ is a subclass that hides a field. I don't expect that among these scripts, but it is the thing to keep in mind. Button() and Rows can just call OnClick(g, call). GetComponent<Button>() and GetComponent<UnityEngine.UI.Button>() are the same type here, because OnClick already uses the short name.

For the string-method OnClick overload, I want it to delegate to OnClick(button, Call(target, method)). Call is already used for the playlist's "Select" + i handlers and gives back a UnityAction, so the overload no longer keeps its own GetMethod().Invoke lambda. Its target parameter becomes Component instead of object, which presumably matches what Call takes. I still need to check that every caller passes a Component, probably a script instance. One timing detail also needs a look. The old lambda resolved the method on each click, while Call may resolve it once when the listener is wired. If Call looks up eagerly, a misspelled method name would fail at setup instead of at click time. I think that is an improvement, but I want to confirm that no caller relies on lazy lookup.

The test side has the same duplication. J12_CrewPanelTests and J13_DisasterTests each define a private O(name) that returns Engine.Objects.First by name. I'll add Fresh.Named next to Fresh.Run and Fresh.The, drop the local O helpers, and switch the assertions over. Other test classes may have their own O, and a search should catch those. Since First throws when no object matches, a missing object still fails loudly, as before.

I considered going further and caching FieldInfo or using a typed accessor. But the helpers already exist and reflection at setup time costs little, so consistency matters more than speed here. Keeping the lookup dynamic also lets one Set call cover both Avtoremont and AvtoRv2 without branching on their types.

No new behaviour should come from this, so the existing scenario tests act as the guard. They cover the crew panel, disaster cards, playlist rows, support-card hands, the repair cards reading section damage, and the story history slots. They should pass unchanged, with Engine.Errors still empty. Any error from a field that was resolved wrongly or a listener that failed to attach would show up there.